The results panel misbehaves in two ways. When it is shown a second time, it jumps straight to the previous totals instead of counting up again. And when a player double-clicks to skip the count on a record run before the tally passes the old best, the new-record marker never appears. Each showing should start fresh, and a skipped record should still be marked.

The enable path in scoreanim resets nums, coi, temochin and the copied bests, but not counter, the running tallies jisu[0] and jisu[1], or jiacl. On a second enable, counter may still be 2 or more from the earlier click, so the instant-count branch fires at once and prints the final totals. The running tally also keeps the old values. The skip branch stops the ScoreCounter coroutine and writes the final text into sss. It leaves jisu and jiacl wherever the coroutine left them, so the checks that compare against oldscr, such as hiact[0] && jisu[0] > oldscr[0], can fail for a record that was skipped early.

I could make the marker checks read allstatics directly. But those checks are meant to track the running tally, so the marker shows the moment the count passes the best. I would rather set the tally to where the count ends on a skip. That means jisu[0] = nums[0] * 100 + samari, jisu[1] = nums[1], and jiacl = nums[2] * 0.1f. I should check that these formulas match what the coroutine reaches at its end. On enable, I reset counter, both jisu entries and jiacl to zero. Tests should pin two things. Re-enabling the panel shows 00000000 again. A run scoring one point above the best, skipped with two clicks, still adds the marker child under resultscore.